The app shell doesn't build. It pulls in namespaces and page types that don't belong to this app: order, customer-manager, member-info and settings pages, plus the QuickStd helpers. It also declares its own InitializeComponent next to the XAML. I want the shell to compile against this project only. The flyout should keep its header, mileage row and menu. Its last row should hold links to the terms of use, the privacy policy and the business-owner information. Other screens, such as the place search, need to be able to read the shell's view model.

Right now the shell's code-behind opens with a long list of usings for DraviTix.Page, DraviTix.SubPages, QuickStd.* and QuickWash.Pages.Pop. Its bottom half is a set of event handlers that push pages like OrderUsed, ServiceRegister, ServiceGroupRegister, CustomerManager, CustomerManager_NewMd, EditMemberInfo, Setting and Orders. Some of them open popups through QuickUI.UI.GeneralAPI or call VM.Update_QueryService with a logout type. These handlers come from a different app's shell, and their types probably don't resolve here. The class is also marked [XamlCompilation] and defines a private InitializeComponent. Since AppShell.xaml exists, the XAML build generates its own InitializeComponent for the partial class, so the two collide.

I'll rename the hand-written builder to InitializeShell and document that it builds the flyout: header, mileage row and menu items. The menu item template now lives in AppShell.xaml, so I'll stop assigning MenuItemTemplate from a DataTemplate in code. Setting it in both places would make it unclear which one wins. I'm also dropping the per-class [XamlCompilation] attribute, the same way I'm doing it on SlideFeeView. If compilation is wanted, it should probably be set once at assembly level, and that still needs a check.

The foreign handlers go away entirely. I considered keeping them and guarding them with #if, but they point at pages this app doesn't have, and the GoWebBrowser handler carries a URL for a different service. Dead code that can't compile is worse than none. That leaves the menu items in InitializeShell that still wire events. I'm pointing "오더 접수" at OrderRegistCommandClick. It and every other handler the menu and header still reference, including the user-section tap and the "주문 관리" item, must exist elsewhere in the partial class, probably in a companion file. Once the old bodies are gone I have to confirm each name resolves.

For the footer I'll add LoadBottomMenuItemTemplate. It returns a StackLayout with three tappable labels: 이용약관, 개인정보처리방침 and 사업자정보확인. Each is wired to OpenTerms_Tapped, OpenPrivacy_Tapped or OwnerInfo_Tapped. A small static FooterLink helper builds each label at a relative font size of 12 in a translucent white. It sets FontFamily from the "font-regular" application resource and attaches a TapGestureRecognizer. Spacing and padding go through the existing RelSize and RelThick helpers so they scale like the rest of the flyout. RelSize must be static for FooterLink to call it, and I need to check that. The method returns object so it can serve as a DataTemplate factory, probably for the flyout footer in XAML. Those three tap handlers also have to exist.

The view model field becomes public. The new SearchPage binds its "my info" section to AppShell.Instance.VM, so the shell's AppViewModel has to be readable from outside. That means AppShell.Instance has to exist as a static accessor, which I should check. The now-unused usings are removed. I keep only System, the CommunityToolkit converters, Essentials, Forms, Forms.Xaml and CloudFirestore, and I'll need to confirm nothing left in InitializeShell still needs a dropped namespace.

For tests, the main thing to pin down is that the project builds without the QuickStd and QuickWash references. Beyond that, the shell should come up with the flyout header, the mileage panel, the home item and the menu entries. The footer should show exactly three links in that order, each firing its own handler, with the font resource applied. Tapping "오더 접수" should reach the new registration handler. A screen that reads AppShell.Instance.VM should get the same AppViewModel instance that InitializeShell created.